In the deck builder, screen-reader users hear a card's name and counts but not what kind of card it is, so they cannot tell a Trainer from other card types without opening the card. Card announcements in the deck editor's library and deck lists should also say the card's category. The add-card overlay that pops up for a single card is not accessible at all: it should announce the card when it opens, let the user add or remove copies and step to the neighbouring card from the keyboard, and stop responding once it is closed with Escape.

Right now the deck editor speaks a card as its name, then "N in deck" when the count is above zero, then "N owned", then its position in the list, as in "Pikachu, 1 in deck, 2 owned, 1 of 2". When the in-deck count is zero that part is dropped. The category is not spoken, even though each CardDataRow carries a Category. The add-card overlay (AddCardOverlayManager) has no speech or key handling from the mod, so a blind player who reaches it has no way out.

For the category, I want it right after the name: "Pikachu, Trainer, 1 in deck, 2 owned". The name is what users listen for first. Putting the category next lets someone skim a list by type without waiting for the counts. The position suffix stays at the end. The label logic should live in one shared place so the deck list, the library list and the overlay all say the same thing. Otherwise the overlay would pick up its own wording that drifts from the others.

For the overlay, the natural hook is its Setup method, which takes the stack, the chosen card, a CardLocation and a couple more arguments. When it opens it should say "Card details" and queue the card label without a position. Equals adds a copy and Minus removes one. The feedback should be short, like "Added, 2 in deck" and "Removed, 1 in deck", since the card's name is already known in that context. RightArrow flips to the next stack in the overlay's stacks list and speaks that card's full label, for example "Charmander, Trainer, 0 in deck, not owned". So the overlay announcement includes "0 in deck" and says "not owned" rather than "0 owned". I still need to settle whether the list labels should follow the same zero rules or keep omitting zero in-deck counts, as they do today. Escape closes the overlay through its own OnDeActivate path, the same way the game would, rather than just disabling the GameObject, so its cleanup still runs. After that, keys must do nothing.

The overlay probably looks card data up through CardDatabaseManager.instance rather than reading the stack's row directly. That means the test fixture has to populate that manager. The Stack helper will build the row with Category set to Trainer. If a CardDatabaseManager instance exists, the helper also registers the row in its cards dictionary by CardID. The existing deck editor test builds stacks without a manager, so the registration has to be conditional.

Edge cases include flipping past the last stack, where it should either wrap or stop quietly, and I need to check what the game itself does there. Removing below zero or adding past the allowed limit should speak whatever the game's refusal is, not a false "Removed". The overlay's handler must also be gated on the overlay being active. Otherwise Equals pressed after closing would still change counts, and the test checks that nothing is spoken after Escape.

The existing deck editor test needs every card announcement updated to include ", Trainer" after the name, including the post-remove and post-add lines. A new test should open the overlay on Pikachu with a second stack, Charmander, next to it. It should check the opening announcement, check that Equals and Minus report the updated in-deck count, check that RightArrow speaks Charmander with "not owned", and check that after Escape the object is inactive and a further Equals produces no speech.